The police world-events test only ever sends raids that search the territory, so two parts of police behaviour go unchecked. A catch-a-guest raid is never exercised: if the cop chasing a guest is killed, his partner should take the chase over, and nothing verifies that. The helicopter cop's HUD is never looked at either: he should show the police badge like any other cop. I want the existing scenario to cover both without losing what it already checks. Those are the cases where a broken task hand-off or a missing badge would go unnoticed.

In DeadCopsBringTheHelicopterAndTheCarpetDropsAnItem, two raids each publish a PoliceReportMessage with the player and false. The test waits until two cops with the POLICE tag come from the car, gives them half a second to get out, and kills every actor whose sourceTransport is that car. Killing more than two cops makes the next report call the helicopter. The test then only checks that the helicopter brought somebody before it moves on to the carpet. So the catch-suspect path and the badge on the helicopter cop are never tested.

I don't want a separate test. The two raids are already there, so I can turn the first one into a catch raid. It still loses two cops, so the helicopter is still triggered. The first raid publishes the report with Guest("Guest_Witness") and true, and the second keeps the player and false. I collect the cops into a list once. On the first raid I pick the one whose behaviour name is "CatchSuspectTaskFsm". Single makes the test fail if there isn't exactly one catcher. I kill him and assert that the remaining cop's behaviour is now "CatchSuspectTaskFsm".

Edge cases come from how the cops are killed. The catcher is already dead, so the kill loop has to skip him. Filtering on !c.health.IsDead() keeps the loop from damaging a corpse twice. I assert the hand-off right after the damage, with no engine step in between. That assumes the takeover happens synchronously when the catcher dies. If it turns out to be deferred, the assertion needs an Until around it. I should check how the death handler reassigns the task. The half-second wait may also not be enough for the catcher's task to be assigned. The test will show that.

For the badge, I take the first actor that came from the helicopter's transport. Then I wait until some CharacterHudUi under IngameUi.instance follows that cop's hud.hudHook and has an "EmotionIcon_POLICE(Clone)" child under emotionsRoot. I use Until instead of a direct check, because the HUD probably builds its icons a frame or more after the actor spawns. Matching on the clone name is fragile, but it is the simplest way to identify the badge instance. The comment above the test needs to describe the catch raid and the badge.

Together the test pins down three things. Exactly one cop takes the catch task. After the catcher dies, the other cop holds the same task. The helicopter cop's HUD shows the police icon. The rest of the scenario stays as it was: the empty car leaving, the helicopter being called, and the carpet dropping its item.